Across the poker UI and game scripts, many `if` and `if/else` statements put their body on the same line with no braces. This breaks the project's brace style and makes it easy to add a second statement that looks guarded but is not. Every conditional body should sit in an explicit braced block, and behaviour must stay exactly as it is.

In this settlement panel, the row-clearing loop calls `Destroy(row)` behind a one-line `if (row != null)`. The `SettlementContext` height override and the `RankElement` fallback via `AddComponent` are also one-liners. Each guards one statement, so the code is correct today. The problem is readability and how fragile it is to edit: a later line added under one of these would run without the guard. The same pattern shows up in the rank list, the showdown panel, `CroupierControl`, the card pool, audio setup and player creation, so I am fixing them all together rather than one file at a time.

I am only adding braces and line breaks. I will not merge conditions, switch to null-conditional calls like `?.`, or reorder logic, because any of those would change the review from formatting to semantics. For example, `?.` on Unity objects skips the destroyed-object check that `!= null` performs. Conditions, bodies and their order stay identical, including the else branch in `CroupierControl`. No new test is needed. The existing rank and settlement display, with null rows and missing components, should behave the same as before.